When a report is validated before processing, a syntax error in a filter or sort expression is not reported if that expression sits on the report itself or on a table. Only bindings and data-source problems show up in the ValidationException. Malformed filter and sort expressions should appear among the validation errors, like any other expression, so that authors see every broken expression at once instead of getting a later, less clear failure.

Today the table parsing path calls ParseFilters and ParseSortExpressions on table.Filters and table.SortExpressions, but it discards their return values. Those methods return errors, so anything that fails to parse there is lost. At report level, nothing parses _reportDefinition.Filters or _reportDefinition.SortExpressions during validation at all. The fix is to add the returned errors into the table's ret collection. At report level I add calls that feed the errors collection, placed after the active data source is set and before the section loop. That way report-level expressions are parsed against the report's data source, the same way the table calls run inside the block that swaps in itemDataSource. I reuse the existing helpers rather than parsing by hand, so the errors keep the same ParseExpressionEngineError shape as bindings.

The existing validation test should grow to cover all four new spots. That means a bad filter and a bad sort on the report, and a bad filter and a bad sort on the grouped sales table in the report footer, each with a different broken expression so the assertions can tell them apart. The test should assert that each expression text appears in a ParseExpressionEngineError among the child errors. It should still check the binding error, the "Nowhere" data-source error, that processing started, and that the page count stays zero.